Saving login details has to overwrite the settings file that is already in local storage, and an app start has to leave that file alone once it exists. Today, writing a text file fails when the file is already there, so any update to Config.xml is lost. Saved logins should survive a restart and still expire on schedule.

`PublicClass.WriteTextFile` creates its target with `CreationCollisionOption.FailIfExists`. Any write to a file that already exists therefore falls into the catch instead of replacing the contents. `OnStart` depends on that failure. It copies the embedded default Config.xml on every start and expects the collision to protect an existing file. That coupling blocks every legitimate overwrite of Config.xml. Saving a login with `SaveLogin` should rewrite that file, so it probably hits the same failure. I will switch the collision option to `ReplaceExisting`. The "keep what is there" rule then moves to the one caller that needs it: `OnStart` checks `LocalStorage.CheckExistsAsync` and copies the default only on `NotFound`. I will update the comment there to match. Other callers of `WriteTextFile` may have relied on the old refusal, so they still need a look.

The tests should prove both halves. After `SaveLogin(张三,pw,7)`, a fresh `Phone.Phone.Start()` must still produce the `DevicePersonLogin("张三","pw")` script, which shows the restart did not restore the default file. The expiry theory should seed Config.xml through `WriteTextFile` over the file that start already placed, and assert a null result, which probably means no error. That exercises the overwrite path directly instead of going around it with `File.WriteAllText`.